The AG rule service our client talks to now uses a different contract. Each method takes the signed-in user's credentials (user id, password, version and system id) as its first argument, and answers with plain bytes, or null when sign-in is refused or there is no data. Our client still sends a token SOAP header plus the customer id, and it expects a wrapped response with a return code. So loading schemas, reading a schema's name or version, uploading and downloading schema files, and adding schemas all break. They need to work again, and a failed call must still be distinguishable from "no schemas".

Today every method here calls `GetInstance()`, which builds an `AGRuleService` proxy. It sets the URL, attaches a `MySoapHeader` with username, product id and token, and passes `UserInfoHelper.GetInstance().Account.UserCID` as the first argument of each call. `GetAllAGSchema` and `DownLoadfileData` get back an `AGWebSerivceResponseOfByte`. `GetAllAGSchema` logs its RetCode, RetMessage and ErrorMessage, and both unzip `ResultByte` only when RetCode is Success and ResultByte is not null. The service behind this now expects an `AuthHeader` as the first parameter of every method. It signs the user in from that header and takes the customer from it, so neither the SOAP header nor the customer id fits the contract any more.

I keep the proxy construction in `GetInstance()` but drop the `MySoapHeader`. On the same path I build an `AuthHeader` from the account's AuthHeader: `userid` from UserID, `password` from PassWord, plus `version` and `systemid`. I store it in a private `header` field so every method can pass it as the first argument. I considered passing it through the SOAP header slot, which is how the class works today. That no longer matches where the service reads the credentials, so the header goes in as a parameter. Building it next to the proxy means it is refreshed on each call, from whatever the account holds at that moment.

For the two byte-returning calls, the reply is now a bare `byte[]`. The only check left is whether it is null, and in `GetAllAGSchema` the debug log reports either "null" or the byte length. The unzip and cast stay the same. `GetAllAGSchema` still casts to a List of the service-side AGSchema and passes it to `transAGSchemaData`, and any other payload still throws into the catch and yields null. `DownLoadfileData` still uses the `as byte[]` cast, so a wrong payload still gives null, and the user name is still trimmed. `GetServiceVer`, `GetName`, `UpLoadfileData` and `AddAGSchema` only swap their first argument from the customer id to `header`. I update both doc comments to say "null answer" instead of naming a return code.

There is one real loss. A null reply now covers both a refused sign-in and no data, so the log can no longer tell them apart the way RetMessage and ErrorMessage did. The public promise still holds: null means failure, and a successful reply with no schemas becomes an empty list, provided `transAGSchemaData` handles an empty list that way. `header` is assigned only on the branch of `GetInstance()` that creates the proxy. If some other path leaves `header` unset, the calls would pass null, and I should check what the service does with that. The existing comment says a throwing `GetInstance()` leads callers into a NullReferenceException and then their sentinel return, and that behaviour stays.

Other work follows from this. The generated web reference for `AGRuleService` has to be regenerated so that `AuthHeader` with its lower-case members exists and the methods return `byte[]`. The account's AuthHeader also needs to carry PassWord, Version and SystemID, and I still need to check that it does and where those values are filled in. The report, optimisation and plan calls go through the separate 018 data sources, which keep the token `MySoapHeader` and status codes, so only this class moves to the credential-parameter style.

A test with a stubbed service should confirm several things. `GetAllAGSchema` returns null for a null reply and an empty list for a zipped empty list. A payload of the wrong type gives null. `DownLoadfileData` returns the unzipped bytes for a zipped byte array and null for a null reply. Every call receives a header whose userid, password, version and systemid match the signed-in account.